The first chapter's opening stage runs a beginner guide in the real game, but nothing exercises it under test. The test scene has no guide overlay, so there is no way to check that the tutorial deals its scripted cards, locks the hand until the player taps, moves through its steps, and lets the player finish the stage. I want a test that plays the tutorial stage from the chapter map to a win and confirms that the guide's completion is recorded. That state must not leak into other tests, because a stale tutorial marker could silently change how they behave.

The test class's setup re-initialises the hero manager, clears `allStageInfo` and clears the chapter-active flags, but it leaves `StageMgr.mSkipTutorialGroupID` alone. Once a test finishes the tutorial, that value would carry into later tests. So setup has to zero it along with the rest. The UI the tests build also has no guide object. The result layers and their buttons are created, but `ToturialMgr.mInstance` is probably null in this scene, so the tutorial stage cannot run its guide here.

I'll build the guide in the scene the same way the other panels are built: instantiate the "Toturial" prefab under the root, add `ToturialMgr`, fill its `mCardPos` and `mAnimation` arrays with five items each, and wire `mToturialScreenBack` to `ClickScreenHaveArrow` so a screen tap moves a step on. With that in place the test can drive everything through `Play.Do` scripts, like the existing tests, without calling the guide directly. Calling the guide directly would skip the very input path I want to check.

Placing a card needs a drag to a named target. Hand cards probably share a name, so a `Place` helper renames the chosen hand card to "Placed", drags it to "Slot" plus the index, waits, then sets the name back to "Card". A `FreeSlot` helper walks up from a starting index past any slot already taken on a player's desk. A `Won` helper checks that `GS_Result.mInstance` exists and its `pveWinLayer` is active.

The test should pin down each guide step exactly. On the first turn the current step's `mStartEvent` is "Event_CardDesc", hand card 4 has proto 100001, and card 0's collider is off. After a tap and placing card 4 in slot 0, the step becomes "Event_HaveNoCanCard". After ending the turn and waiting for the local turn, the step is "Event_SypCard" and card 4 is proto 100002. That card is a spy, so it goes onto the enemy's desk, in the first free enemy slot from 4, and afterwards the crystal count is 2. A further tap should reach "Event_FightingDone" with `mTouchType` 0 and every hand collider enabled.

After the scripted part, the test plays on. The spy slot matters because the enemy desk may already hold cards. The free-play loop is bounded at 30 turns so a stuck game fails instead of hanging. Each turn it places up to four soldier cards the player can afford, and only while a local slot below 4 is free. Then it ends the turn and waits for either the local turn or a win. The test finishes by asserting the win and that `mSkipTutorialGroupID` is 3.